Form5 breaks when its channel selections are used, because the array holding them is never allocated. It can also encode linear PCM to μ-law but not decode μ-law back to linear, which audio work on this form needs. Both should work.

Right now `ch_sel` is declared with no bounds, so it stays Nothing until something ReDims it. Any element read or write probably throws a NullReferenceException. I could ReDim it in the form's load handler instead. Declaring it as `ch_sel(4)` is simpler, though, and gives a fixed array with indices 0 to 4 from the moment the form is built. I still need to check every place that indexes `ch_sel` to confirm no index goes above 4. I also need to check that nothing ReDims it to a different size.

For decoding, I'll add a `ulaw2linear` declaration to the same WaveConvert.dll, as the mirror of `linear2ulaw`: Byte in, Integer out. Per the existing summary, the library loads on first call, so a missing DLL or missing export only fails at conversion time. I should confirm the DLL actually exports that name.

A test should pin down two things. First, `ch_sel` elements 0 to 4 can be set without an exception. Second, decoding an encoded sample returns a value close to the original.